The flashcard views draw their big headword text (the key on the front and the definition on the back) at a font size of 70. That number is written out separately in every flashcard class, and often several times per class. Changing the headword size, or keeping the card types consistent with each other, means hunting down each copy. The headword size should be set in one place and shared by all flashcard views.

In this flashcard class, the back side builds lblDef and the front side builds lblKey, both as PELMETRALabel with FontSize = 70 and identical centering options. The same literal 70 also appears in the other flashcard views. It is on their key labels, on every per-character Span they add to FormattedText for simplified and traditional text, and on the top-word Spans. The text page has the same problem with 18 and 17. Nothing links these copies, so a size tweak in one card type silently diverges from the others.

I'll replace the literal with a shared HEADWORD_FONT_SIZE, and I'll keep everything else about the labels unchanged. The alternative the code hints at is a styled label subclass, but PELMETRALabel already exists and the Spans set their own FontSize, so a style on the label wouldn't reach them. A named value works for both labels and spans. Where the constant is declared, probably in a common base or shared class, still needs a look so every flashcard file resolves it. The value must stay 70 so nothing renders differently. A check should confirm that front and back headwords still render at the same size as before.